The "finish the lap" option on timed races has no test today. When it is ticked, a race should not stop the instant the time runs out. Each lane should stop only on its next crossing of the line, so a lap under way still counts.

Only a test changes here. It drives a simulated session: lights go out at 1200, and lane 1 crosses at 2000, 4000, 6000 and 8000. The race length is 0.1 minutes, so time runs out at about 7200, before lane 1's last crossing. Lane 2 never crosses. With `gara`, `minuti` and `terminalap` set, I expect the track to keep running past the time. Lane 1 should be stopped on its 8000 crossing, and only then should the results form open. I wait up to 12000 for `Risultati` to appear.

What I want to pin down is ordering in the simulator log. Lane 1's stop marker " [1s]" must be present, at index 0 or later, and must come no later than the general stop " [s]". If the option were ignored, the global stop would come first and the assertion would fail. Lane 2 has no lap, so it is the edge case: the race still has to end even though that lane never reaches the line.